When a second file pair is added after an existing one, every change to the first pair's file gets handled twice. The same thing happens with folder pairs. Each time the watched list is rebuilt, the earlier watchers keep running. Each pair's events should be handled exactly once, however many pairs are added, so syncs don't repeat or pile up.

FileSysWatchers1xCreation and FileSysWatchers2xCreation build a fresh local array of FileSystemWatcher objects, one per FilePath listbox item. Each one gets a LastWrite filter and a Changed handler (FSW1Changed or FSW2Changed). Nothing keeps a reference to the array, and nothing stops the watchers from an earlier run. They stay alive and keep raising events, so when the sub runs again after a new pair is added, the first pair ends up with two watchers and its handler fires twice. The folder module's SysWatchers1xCreation and SysWatchers2xCreation have the same shape and the same defect, so they need the same treatment.

I'll keep the last array per side in a module-level private field, initialised empty. At the start of each creation sub I dispose every non-Nothing entry, then store the new array at the end. The null check matters because the array is declared with Count as its upper bound, so the final slot is always empty. Disposing and rebuilding is simpler than diffing the listbox against live watchers, and it stays correct when items are removed too. The tests should add a second pair after the first, then alternate writes on both sides over several rounds. Each round has to arrive exactly once: the file-pair text must match precisely, and the folder copies must land.